Make the file indexer dependable in three situations. First, Index should report how many files it indexed, so a caller can use the result without counting events itself. Second, CountFiles and Index should work on an indexer that nobody has subscribed to, and return the right counts. Third, if the folder being cataloged is itself on the excluded list, cataloging it should still take in its files and its subfolders. Exclusion is meant for folders met under the path, not for the path itself. Callers rely on the count, and a run should not depend on who is listening.

The indexer tests build their indexer through the Indexer(folder) helper. That helper subscribes handlers which record each file as "name:Category" in m_files and each folder that has hits in m_folders. Because every test goes through it, none of them shows what happens with no subscribers. If the indexer raises its events without checking for listeners, a bare indexer probably fails. The first test also throws away Index's result. I want Index(true) to return the number of files it indexed: 3 there, since c.txt has no registered type and the empty folder raises nothing. A new test should build iCatIndexer from m_log alone, set Path, and register .jpg as Image. It should then check that CountFiles(true) and Index(true) both return 2 for a.jpg and sub/b.jpg.

Exclusion matching already ignores an empty entry and ignores case, so "SKIP" drops Skip/c.jpg. The part to fix is when the path itself is an excluded folder. The exclusion check should apply to subfolders met during recursion, not to the root the user chose. That root should still be walked, including its nested folders. I will extend that test with Skip/deeper/d.jpg. After the first run it will point Path at Skip, clear m_files, and run again, expecting c.jpg and d.jpg.

The indexer itself needs a look before I change it. I need to see how it raises FileIndexed and its folder event, what CountFiles returns, and where the excluded list is consulted. Callers such as Form1's catalog click should keep working whatever Index now returns.